The main window keeps its embedded browser window pinned at a fixed position relative to itself. In three places that position is written with local names that read like leftover trial values. That makes them look temporary when they are the intended placement. They should read as deliberate offsets, with the placement staying exactly as it is now.

Three places set `_browserWindow.Left` and `.Top` from `this.Left` and `this.Top` plus 353 and 226. These are the initial placement code, `OnLocationChanged`, and a third handler just after it. Each one declares locals named `tryLeft` and `tryTop`. Those names suggest values someone was experimenting with, not a settled layout offset. A reader could reasonably wonder whether they are safe to change or still unfinished. Renaming them to `offsetLeft` and `offsetTop` says what they are: the browser window's displacement from the owner's top-left corner.

The repetition hints that the three blocks could share a helper or class-level constants. I am keeping this to a local rename in all three places, so behaviour cannot shift. The numbers, the null checks and the order of statements stay the same. Any consolidation can come later as its own step. Nothing else in the project should refer to these locals, since they are method-scoped. A test should pin that after the window opens or moves, the browser window's Left and Top still equal the owner's values plus 353 and 226.